The VMM65 test suite has no coverage for incremental backups. Backup mode 3, run after a full point, should capture only the blocks that changed since that full point, using the change IDs Changed Block Tracking recorded for it. A regression test should confirm that the incremental point's change file lists exactly the areas written after the full backup, so that incremental chains stay correct.

The existing facts in this class cover the full backup through the Backup helper and restore onto the existing machine. Nothing covers BackupExec in mode 3, where COperater.BackupVirtualMachine is given the earlier point (Point plus " FULL") as its base and should ask CBT for the changes since that point's change ids. I'll reuse the Backup helper to produce the full point. Then I'll read the top descriptor vm1.vmdk next to Flat, write 512 zero bytes at offset 1 MiB straight into its local extent, and call ChangeTracking.RecordWrite with the same offset and length so the fake CBT knows about the write. Then I'll run mode 3 into a new point directory, 20261215.

The test should locate the single "*20261215 INCR*change.aci" file under the backup root. Using Single() also pins that exactly one change file is produced. I read the file as pairs of Int64 values, each a first sector and a sector count. The first pair should be {2048, 1}: 1 MiB divided into 512-byte sectors gives 2048, and the write covers one sector. This checks the sector conversion and the area format. The test disconnects the vCenter at the end, as the other tests do.